The data-map renderer does not compile: the call that builds a simple text block for the question number passes a named argument that the dynamic block factory does not accept. It should build against the factory's actual parameters, so the renderer can be used again.

When the renderer finalizes the block, it formats questionNumber with the invariant culture and "{0:0}". It then calls _dynamicBlockFactory.CreateSimpleTextBlock with includeBreak: true. That name probably no longer matches any parameter on the factory, which is why the build fails. Other call sites have the same kind of mismatch, for example AllCategories being called with showHiddenCategories. So I am fixing the named arguments to match the current signatures rather than adding an overload to bring back the old name. The parameter the factory does expose is isInterviewDependent. The text is only a formatted question number, so I pass false for it. I still need to check in the factory that false is the right meaning.

The comment above the call says the text block ends with a line break. Once includeBreak is gone, that may no longer be true. I need to check how CreateSimpleTextBlock handles breaks, and then correct either the comment or the call. A test should pin down the rendered number text and whether a break follows it.